In the payments (abonos) controller, two things are wrong. First, sorting the payment list by payment date ascending gives the same order as descending, so users cannot list payments oldest-first. Second, the "payment captured" confirmation email goes out even when saving or updating the payment fails. Residents can then get a confirmation for a payment that was never recorded. Ascending date sort should really be ascending. The confirmation email should only be sent, and its message only reported, when the payment was actually saved or updated.

The sort switch in the list action pairs each column key with a "Desc" variant. For every column the plain key uses OrderBy and the "Desc" key uses OrderByDescending, except "Fec_Abono". Both of its branches call OrderByDescending on Fec_Abono. The cause is simply a mismatched branch, and the fix is to make the plain "Fec_Abono" case use OrderBy so it matches its siblings. The "Fec_AbonoDesc" case stays as it is. Any default sort that relies on one of these keys will now flip for "Fec_Abono". I still need to check what sortOrder the view passes by default, because a page that expected newest-first under the plain key would change.

In the save path, the code checks whether Estatus is null or "1" and then builds a Correo_Parametro with TipoCorreo.Confirmacion_Pago_Capturado and sends it. It never looks at bResultado. In the update path, oAbonoBL.Actualizar returns bResultado, and the email is built and sent unconditionally right after. Both paths should be gated on bResultado.

In the save path I add bResultado to the existing condition rather than nesting, so the Estatus rule is unchanged. In the update path I wrap the whole parameter construction, the NetSendMail call and the strMensaje assignment in an if on bResultado. When the update fails, strMensaje keeps whatever it held before. I could have returned early on failure, but that would change the response shape. Gating in place keeps the rest of each action's response building as it was. Exceptions still go to the catch block, which returns IsSuccess false with the exception message.

For tests, the ascending date sort should return the earliest Fec_Abono first, and the descending sort should return the latest first. Payments with equal dates are an edge case where ordering follows their original list order, since OrderBy is stable, so the tests should not depend on it. For the email, mock or stub the business layer so it returns false from both save and Actualizar, and assert that no mail is sent and strMensaje holds no mail message. With true and a non-"1" Estatus, the save path should still send the mail. With true on update, the mail should be sent. A save with Estatus "1" should still not send.